Saving a user access token whose stored row has since been deleted does not reliably store it again. The save should notice the row is gone and write the token as a new row, so a refreshed token is never silently lost. While covering this, the job tests should also check a few paths that have no tests yet. Message types should list all types but offer users only the ones they may create. A consumer session for a solution should load that solution's stored token.

When the token already carries a UserAccessTokenID and the edit mode is Undefined, the save path calls RetrieveEntity and then decides whether to edit by checking that controller.MainBusinessEntity.Errors is empty. That check assumes a failed retrieve always leaves errors on the entity. A missing row probably does not always do that, so the method switches to Edit on a row that is not there, and the fall-through to the search by user and identifier never runs. RetrieveEntity already returns whether it succeeded, so I will branch on that result instead of on the entity's error list. That leaves the comment's promise to actually hold. The other branches of this edit-mode chain should still be checked to confirm they keep the same shape.

The existing token test already deletes the row and asserts it is gone, then stops. I will extend it: set NewRefreshToken to "r3", call SaveUserAccessToken, and read the row back by the token's UserAccessTokenID, expecting TokenValue to be "r3". Reading by the token's ID after the save pins down both that a row is written and that it can be found under the ID the token then holds. I still need to check whether the save reuses the old ID or assigns a new one back onto the token.

While I am in this test, I will also cover the consumer path before the deletion. A SilverConsumerSession with a HostBaseURL should get SetUserAccessTokens for the solution returning true. LoadUserAccessTokens should then fill ConsumerUserAccessTokens, with "r1" as the first refresh token. In the messaging test, I will seed two message types, NEWS with UserCanCreate 1 and SYSTEM with 0. Both AllMessageTypes and GetSilverMessageTypes should return two, and UserMessageTypes should return only NEWS.